Fatal messages from the ACS agent never appear in the window log box or the log file, even when logging is enabled. A crash-level message such as an agent failure is exactly what an operator most needs to see, so Fatal entries should reach both targets.

Right now the logging setup caps each target's rule at Error. When a level is chosen, the upper bound for both the file target and the window target is set to LogLevel.Error, and the old comment says outright that Fatal never reaches either target. LogLevel.Off on both ends disables the rule. The cause is that capped upper bound. I keep the Off branch as it is and only raise the upper bound to LogLevel.Fatal for both minLevelFileLog and minLevelWindowLog. I also update the comment so it no longer describes the old cap.

For the test, I extend the existing form test that saves settings. After clicking save, I log a Fatal message through ACSAgentLog.Logger and pump events with Application.DoEvents. Then I assert that logBox contains that text next to the "Настройки сохранены" message. The file target is probably worth a separate check.